The order facade carries GetApplicableManualDiscountsAsync, written for a hierarchy of manual-discount groups that no part holds. Nothing calls it, yet it is compiled and maintained as if live. It should stay in source but leave the normal build, with the reason noted.

GetApplicableManualDiscountsAsync builds a CollectionPresenter of ApplicableManualDiscount and offers only the root discounts of the hierarchy. That hierarchy of manual-discount groups is not something any part actually has, and the method has no callers. So it is dead weight in the build: it has to keep compiling against types it depends on, and it suggests a feature that isn't there. Deleting it would lose the work if the hierarchy is ever introduced, so I prefer wrapping the whole method in a conditional-compilation symbol, MANUAL_DISCOUNT_HIERARCHY. I'll add a short comment saying why it is excluded and pointing to the README.

The guard must enclose exactly this method, from its signature through its return and closing brace. GetOrderStatisticsAsync before it and GetManualDiscountForProductAndRowTypeAsync after it stay compiled. Because the method is public, I should still search the project for callers, including ApplicationLayer consumers, to confirm that nothing breaks. The README needs the matching note. For testing, a default build should succeed without the method. A build with the symbol defined should still compile it.